When the trace level is set through the static trace class and a different tracer takes over afterwards (for example the real common-services tracer replacing the startup one), the level is lost and the new tracer runs at its default. The new tracer should honour the level already asked for.

Today, setTraceLevel on this static class just forwards the level to whatever tracer is current. When the tracer is later swapped, the swap code gets a fresh tracer from CommonServices.getTrace(), calls initialize() and installs it, then re-runs initializeTraceFiltering(). Nothing hands over the earlier level. So a caller who set the level early, perhaps during startup tracing, silently loses it once the swap happens.

I want to remember the last level asked for in a static field. I use -1 as a "never set" sentinel so that a tracer's own default, such as one read from configuration during initialize(), is not overwritten when nobody asked for anything. The level is applied after initialize() and before the tracer is assigned, so the first trace call through the new tracer already sees it. Querying the old tracer for its level is not an option, because the interface may not expose one. A test should set a level, trigger the swap, and check that the new tracer reports that level. It should also check that a tracer keeps its own default when no level was set.